The shop role window keeps the key it builds for role-switch animations in a field named just `s`. That says nothing about what the field holds, and the same is true of the loop variable `a` in the role item's image search. I want clear, descriptive names so the animation-switching code is easy to read and maintain. Behaviour stays exactly as it is.

In Panel_Shop_RoleWindow, a StringBuilder field called `s` is reset on every centre change. The code appends CurrentCenterIDLast and then CurrentCenterID, and passes the resulting string to PlayableDirectorBO.Instance.PlayShopRoleList along with m_IsRightToLeft and CurrentCenterID. The field's only job is to be the animation lookup key, so I am renaming it to `animKey`. I am not changing how the key is formed. The existing comment already notes that IDs of 10 or more give ambiguous keys such as "110". Fixing that would mean changing the key format, and that probably has to agree with whatever PlayShopRoleList looks up, which still needs a look. So it stays out of this rename.

The StringBuilder is still recreated on each call rather than cleared. Keeping that avoids any change in behaviour. In Panel_Shop_RoleItem, the image loop variable `a` becomes `image`, and the lock check on its name is unchanged. Nothing outside these classes refers to the private field. A quick check is that switching roles still plays the same transition as before.